The door transition script that opens and closes the two panels over each scene change has names that make it harder to read and review. The closing coroutine is spelled with an odd capital, and the per-frame value that drives both the panel movement and the loading label is named as if it were a time, when it is really the fraction of the animation elapsed. I want these names to say what they mean, as part of a wider naming cleanup across the project. The doors must look and behave exactly as they do now.

Right now `Close` returns early if `isClosing` is set. Otherwise it starts a coroutine named `CLoseNow`. That coroutine sets `isClosing` before it waits out the delay, so a second `Close` call during the wait is ignored. In the update path, `newTime` is computed as `(Timer.getTime() - timeStart)/DELAY`, which is a normalised fraction and not a time. The opening branch feeds it into `Interpolate.EaseInOutExpo(0, 1.2f, newTime, 1)` to move `up` and `down` apart, and it hides `labelLoading` once the value passes 0.3. The closing branch mirrors that: the panels go from 1.2 and -1.2 back toward 0, and the label comes back once the value passes 0.7. The name `newTime` hides this, and the comment above it has to explain what the value really is.

I'll rename the coroutine to `CloseNow` and the fraction to `progress`. The comment beside the value already calls it the fraction elapsed, so `progress` matches it, and the other cleanups in this pass use names like `fadeProgress`, `destroyProgress` and `moveProgress` for the same idea. Another option is to keep `newTime` and lean on the comment. That keeps the mismatch between the name and the meaning, and the threshold checks against 0.3 and 0.7 read much better as `progress > 0.3f`. I'm not adding a helper to compute the fraction, because the goal is readability with no change in structure.

The rename of `CLoseNow` needs a little care. It has no access modifier, so it is private, and `Close` starts it with a direct method call, so the compiler catches any call I miss inside this class. Unity can also start or stop coroutines by string name, though. I still need to search the project for the literal `"CLoseNow"`, for example in a `StartCoroutine`, a `StopCoroutine` or a `SendMessage` call. A string reference would not fail to compile; it would just stop working quietly. The public `Close` signature stays exactly the same, with its default arguments `loadPS = false` and `returnToHome = false`, so callers need no changes.

As for edge cases, nothing in the logic moves. The `progress > 0` guards, the 0.3 and 0.7 thresholds, the 1.2 offsets and the early return on `isClosing` all stay as they are. I must rename every use of `newTime` in both the opening and closing branches, including the `labelLoading` checks. If I leave one out, the build breaks rather than the behaviour changing, so that mistake is easy to catch.

A test should show that behaviour is identical at fixed values of the fraction. During opening, the panel y positions should equal `EaseInOutExpo(0, 1.2f, p, 1)` and its negation. During closing, they should equal 1.2 minus that value and -1.2 plus it. The label should go inactive when opening passes 0.3 and active when closing passes 0.7. A second `Close` during the delay should still do nothing. A text search should turn up no remaining reference to the old coroutine name.